The method that declares the "PanelHolder" prefab's contents has grown long. It declares the quest and ambush panels, then in the same body the city's heal, hire, mercenary and quest panels, the skill menu, and the inventory menu with its gained-gold panel. That makes it hard to read and hard to find one panel's declarations. I want each group of panels readable on its own. The prefab must come out exactly as it does now.

Right now the PanelHolder method in the Declarations class does everything in one body. After the quest and ambush info texts it builds the CityPanel with its four main buttons, and the Heal, Quest, Hire and Merc panels hung under holder. It wires CityPanel's questPanel and questText to the city quest panel. Then it builds the SkillMenu buttons, the info and credits scrolls and the XP bar, and calls UiFor<Skills>. Last come the InventoryMenu with its three UpdateButtons, the GainedGoldPanel and UiFor<Inventory>. The method is long only because everything sits inline.

Declarations is already a static partial class, and MineScene is moving into a file of its own in the same way. So I follow that pattern. CityPanels(holder) goes in one new file. SkillMenu(holder) and InventoryMenu(holder) go together in another, since both are menus. PanelHolder then calls the three in the same order as today and still returns holder. Each helper takes holder because some children, such as HealPanel, QuestPanel, HirePanel, MercPanel and GainedGoldPanel, are parented to holder and not to the panel next to them. That parenting must be kept as it is. The new files need both UnityEngine and UnityEngine.UI, because Text and Image are used.

Object creation order probably decides sibling order in the prefab, so the calls must run in the order the code runs now. A useful test would generate PanelHolder before and after the move and compare the hierarchy: names, parents, child order and components. It should also check that CityPanel's questText still resolves to the QuestText child.